When an insured person has no health risk check at all, the completeness check for the health questions crashes with a null reference instead of giving an answer. Such a person should count as not completely answered, so that a scanned application without recorded health questions cannot be signed. It should not abort the whole validation.

In the validation loop, each insured person's risk checks are fetched with person.GetKrankenRisikopruefung().FirstOrDefault(), and only the first one is examined. When a person has none, FirstOrDefault returns null, and the loop hands that null straight to SindAlleGesundheitsfrageVollstaendigGeantwortet. That method immediately reads _risikopruefung.Fragenkomplex, so the missing check throws. The method already treats a null or empty Fragenkomplex list as not answered and returns false. A missing risk check means the same thing, so the simplest fix is the null-conditional _risikopruefung?.Fragenkomplex. It sends the null case into the existing false branch. I prefer that to a separate null check in the caller because the method then guards itself for any other caller. I'll update the comments in both places so they describe this behaviour.

A test should cover a person with no risk check. It should also cover one whose first check has an empty question list, and one whose first check has a null question list. All three should come out as incomplete without throwing. A person whose questions are all answered should still pass.